Joining an exhibition and moving between locations is flaky. After a network join, the code carries on before the local visitor has finished being set up. The group-transfer step goes ahead when no group exists at all. A teleport preview for a remote visitor can throw if that visitor has already left. A second preview from the same visitor can clash with the one already shown. These paths should fail quietly or wait properly, never throw or leave duplicates.

`InstantiateLocalVisitor` is `async void`, so the join flow cannot await it. It fires the call and then polls `LocalVisitor` every 100 ms. Any exception inside the method is lost to the caller, and nothing marks when it has truly finished. I'll make it return `Task` and await it at the join site. I'm keeping the `LocalVisitor` polling loop after it as a guard, since the visitor may still be assigned a little later. Any other callers of `InstantiateLocalVisitor` probably need a look too, because they now get a `Task` back.

The guard in `CreateGroupTransfer` only returns when a group exists and the local visitor isn't its creator. With no group at all it falls through and creates a `GroupTransfer` object for nothing. The intent is clearly "only the group creator transfers". So it should return when the group is null or when the local visitor isn't the creator.

In the remote teleport handler, `await eventData.LoadPreview()` can take a while. By the time it finishes, `remoteId` may be gone from `_otherVisitorsByNetworkId`, and indexing it throws. I'll use `TryGetValue` and bail out if the visitor is gone. `_remoteTeleports.Add` also throws if an entry for that visitor already exists. Calling `RemoveEventTeleportView(remoteId)` first replaces the old view instead of duplicating or crashing.

Tests should cover several cases. A visitor that disconnects during the preview load should cause no exception and no view. Two back-to-back teleport events from one visitor should leave a single view. Calling `CreateGroupTransfer` with no group should create nothing.